In the allocations (Umlagen) area, users need to see which cost centres still have a remaining sum after the allocations for a given basis (Ist, Plan or Forecast, plus year). A remaining sum is one that is on no cost object or only on an internal one. Each cost centre should be listed with its remaining amount, so incomplete allocations can be spotted and fixed.

In this AutoMapper profile, Kostenstelle already maps to KostenstelleListDto. The new service method GetNichtUmverteilteKostenstellen groups bookings by KostenstelleId, loads the matching Kostenstelle entities and maps them to a DTO that also carries a Summe. That DTO needs its own map. Copying the member configuration would duplicate the list mapping, so I use IncludeBase<Kostenstelle, KostenstelleListDto>. That way KostenstellenSummeDto keeps in step with the list DTO automatically.

Summe has no source on the entity. It comes from the grouped query and is assigned after mapping. I mark it ignored so the configuration validation passes, and I add a comment that says where the value is set. A test should assert that the mapping configuration is valid. It should also check that a mapped KostenstellenSummeDto carries the same base fields as KostenstelleListDto while Summe stays at its default until the service fills it in.